When a user with an assigned period opens the app for the first time without having given location permission, they go straight to the "Problem_gps" full-screen alert and never get the system permission prompt with any context. The first time this happens, we want a short explanatory onboarding step, then the system request, then the usual check.

Right now, inside ValidateRequiredPermissions, once the user is assigned and the "periodSelected" preference is set, the code enables the beacon. It then checks both LocationAlways and LocationWhenInUse, and if neither is granted it shows the "Problem_gps" dialog with Localization.EnableGPSAlert. Nothing ever calls Permissions.RequestAsync, so a fresh install only sees the error screen. I'll add a one-time branch that runs before that check. If LocationWhenInUse isn't granted and the preference key "isLocationPermissionRequested" is missing, I set the key and navigate to LocationOnboardingPopupViewModel. Then I return.

The popup gets two callbacks. The accept callback requests LocationWhenInUse and then calls ValidateRequiredPermissions again. The dismiss callback just calls ValidateRequiredPermissions again. On that second run the key already exists, so the flow falls through to the existing alert if permission is still denied and can't loop. I set the key before navigating, so a crash or kill during the popup won't show it again.

I still need to check that LocationOnboardingPopupViewModel and LocationOnboardingArgs accept two callbacks in that order. A test should cover three things: the popup appears once on the first denied run; re-entry after a denial shows the GPS alert; and an already-granted permission skips the popup.